The rule "on the Dark background, lighten a too-dark text colour halfway to white" is copied inline in several places: the no-data label, the completion messages, the phase texts and the grey description and info lines. Each copy can drift. The rule should live in one place so every view applies it the same way.

Right now the no-data label's recolour local function checks whether ThemeManager.Theme.Background is ThemeBackground.Dark. If it is, it blends viewModel.NoDataColor with white at 0.5. Otherwise it uses the colour as is. The same ternary is repeated in the firmware and import/export completion labels, the measures phase brush, the interface protection description and the notifications info colour. Because of the copies, tweaking the blend factor, or treating a future background differently, means finding every copy. I'll put a Readable(Color) method on the theme class, next to the Skin* colours, since those already branch on Background. It returns the colour unchanged for Light and the 0.5 white blend otherwise.

One edge: the method tests for Light, not for Dark, so any non-Light background gets lightened. With only two backgrounds, probably, the behaviour is the same as now. The ThemeChanged subscription and unsubscription on Disposed stay as they are. The import/export file drops its now-unused Helpers using. A test should check that Readable returns the input unchanged on Light and the halfway-to-white blend on Dark.